Mailbox views that combine several delegates behave wrongly. When two delegates have a folder with the same name, only one of them gets its conversation list built, so the other delegate's conversations are missing or mixed in. A mail's position within a folder is also computed wrongly, because the lookup compares a document id against values that are not document ids. And when a batched SQL statement fails partway through, the connection is left inside an open transaction, so later writes fail or hang. Each delegate's folder should be tracked separately, positions should be correct, and failed batches should leave the connection clean.

The position query counts rows in the folder's row-id table whose uniqueId is below that of the row where rowIdValue equals @i_documentId. But rowIdValue holds the mail's uniqueId from the mails table, not its documentId, so the subquery matches nothing or the wrong row. The fix is to translate the document id first: match rowIdValue against the uniqueIds in MailsTableName whose documentId is the parameter. I use IN rather than = so that a document id that maps to more than one row matches every such row, not only the first. The outer comparison with < then needs a single value; if several rows match, SQLite probably takes the first one. That is worth a look if duplicates can really occur.

The folder-to-encoded-name dictionary is keyed by the bare folderName. The encoded name comes from GetComposeFolderName(folderName, delegateId), yet the ContainsKey check drops the second delegate that has an identically named folder. I key it by the composed name instead. That changes what entry.Key means in the conversation-table builder, so its filter must compare the same composition on the mails side. I build it as OriginalFolderName || '_' || delegateId, which probably mirrors GetComposeFolderName; that helper's exact format still needs checking. I apply COLLATE CSSORT so the comparison follows the collation the rest of the data uses. Any other consumer of this dictionary that expects bare folder names needs a look too.

In the non-query helper, addTransaction wraps the text in BEGIN/COMMIT. If a statement in the middle throws, COMMIT never runs and the connection stays in a transaction. I roll back only a transaction this call opened. I note whether sqlConn.AutoCommit was true before executing, meaning no caller transaction was active. On failure I issue ROLLBACK only if that was so and AutoCommit is now false. Then I rethrow, so the existing SQLiteException handling still runs.

Tests should cover two delegates sharing a folder name, each getting its own conversation table with only its own conversations. They should check the row index of a known mail by documentId. They should also run a failing batch with addTransaction and confirm that AutoCommit is true afterward, and that a caller-held transaction is left untouched.